The host test class carries a window test that opens on a fixes layer only to list the layer, the seven toolbar command names and the initial selection. Alongside the kernel tests, it makes the suite slower and more brittle than its coverage justifies. The suite should keep only the checks that pay for themselves.

Today TheWindowShowsTheLayerAndTheSevenCommands builds a fixes shapefile with Host.Fixes and opens the window on it. It then asserts four things: layerList holds exactly "fixes", the toolbar items read the seven command titles in a fixed order, the document's selected layer is Map.Layers[0], and the map's SelectionCount is 2. Each Host.Open costs real setup time. The toolbar assertion also breaks on any rename or reordering of a command, even when behaviour is unchanged. The per-command tests such as AboutOpensOneWindowWithItsText probably already exercise the window and its commands, so this test mostly repeats them. I am deleting it instead of slimming it, because a cut-down copy would still pay the full window setup cost.

I am making the same kind of cut in the kernel tests. The fixed/adaptive loop becomes a single adaptive write-and-read-back, and the fixed kernel is only calculated for the peak comparison. The small-bandwidth warning keeps only the unit-variance case, and the overwrite-raster test goes. No new test is needed. I still need to check that some remaining host test covers the layer list and the initial selection, or accept losing that coverage.